When the city wall window refreshes while it is open, for example when the wall's fire ends, closing the window leaves the city camera stuck on its close-up view of the wall. Closing the window should always return the camera to where the player had it before opening.

InitData finds "CityScene Main Camera" and stores its position in _originCamPos. It then moves the camera to (11, 17, -21), and OnDisable writes _originCamPos back. InitData probably runs on every Refresh, not just on open. A second pass therefore overwrites _originCamPos with the wall view the first pass already set. When the window closes, OnDisable "restores" the camera to the wall view. The fire ending is one case that triggers such a refresh.

I'll add a private bool, _camMoved. InitData saves the position only when the flag is clear, then sets it. OnDisable clears it after restoring, so the next opening captures a fresh position. I could instead skip the capture when the camera already sits at the wall coordinates, but that breaks if the player's own camera happens to be there. Moving the capture out of the refresh path is also possible, but that depends on lifecycle ordering I'd still need to check. The test should put out the fire so a refresh happens, close the window with the back button, and assert the camera is no longer at (11, 17, -21).